The views that build API URLs read the stored registration ID, bank code and user type through needlessly long calls. Some wrap the already-integer RegID in a conversion to an integer. Others spell out the full Xamarin.Essentials namespace on every Preferences read, even where the file already uses plain Preferences elsewhere. The result is noisy and inconsistent code that is harder to scan and invites copy-paste drift between screens. Please tidy these reads so they are uniform and minimal, with no change to the URLs sent or to what any screen shows.

In this view, every place that needs the logged-in user's context calls Xamarin.Essentials.Preferences.Get with the full namespace. That covers the agent lookup, the branch list, the agent list, the scheme list and the account-number path. RegID is read as System.Convert.ToInt32(Xamarin.Essentials.Preferences.Get("RegID", 0)). The default is the int literal 0, so the compiler already picks the int overload of Get, and Convert.ToInt32 on an int only returns the same value. The conversion adds nothing and hints at a type mismatch that isn't there. The repeated namespace prefix is also noise, and other views already write plain Preferences.Get.

I'll reduce each RegID read to Preferences.Get("RegID", 0) and drop the namespace prefix on the UserType and BankCode reads. I'm not adding a helper that wraps the user context. These reads are scattered through many views, a helper would be a larger refactor than this cleanup calls for, and it wouldn't make the call sites any more readable than the short form. Since the short name must resolve, I still need to check that this file imports Xamarin.Essentials and that nothing else called Preferences is in scope here, such as an Android preferences namespace in a platform-linked build. If the import is missing, I'll add it rather than keep the long form.

On behaviour, the same overload is called with the same key and default, so a missing RegID still reads as 0 and ends up in the URL as before. Branch selection and the AGENT check on UserType keep the same logic; only how they read preferences changes. The same tidy-up belongs in the sibling views that repeat the pattern: the scheme report, the registration update, the profile page, the collection entry screen and one more view that loads agents and schemes. In the profile page, the iUserID local is computed and then apparently never used, so it can go along with its comment. In the collection screen, explicit ToString calls inside string concatenation are redundant in the same way, since concatenation already formats the value.

A test should pin down the URLs each loader builds for an agent and for a non-agent user. It should cover a stored RegID and a missing one, and check that the missing case still yields RegID=0. It should also confirm that the AgentMasters, BranchMasters and SchemeMasters query strings match what the current code produces character for character.